When a download fails, for example because the driver version does not match the debugging software, the error message box is shown from a background thread. Under Mono, closing such a box re-enables the window from that thread and corrupts memory while the window paints. These failure messages should appear on the window's own thread.

Today the download and communication paths catch exceptions and call MessageBox.Show directly. That covers the serial-port-not-opened case, the exception catch blocks, the progress-bar catch and the status polling catch. These run on worker threads, so the box belongs to the worker thread. When it closes, it re-enables the owner window from that thread, and under Mono this corrupts memory. I route these messages through a helper that shows them directly when no invoke is needed. Otherwise it posts them with BeginInvoke, but only if the handle exists. I use BeginInvoke rather than Invoke so the worker never blocks waiting for the answer, which also keeps the token release and commuFinishEvent.Set ahead of the message.

The polling catch also sets the status label off-thread. I move that work into the posted delegate. The poll still only posts while the label is not yet "State:Failure". The existing test checks the message text but not which thread shows the box. I want it to wait for the MessageBoxForm and assert, from the box's thread, that h.Form.InvokeRequired is false. That confirms the box runs on the window's thread before the test answers it and checks "写入失败" and that nothing was written.